The Telnet stream mishandles several protocol details. When the peer closes the connection while bytes are still buffered, reads do not report end of stream. Incoming CR NUL pairs do not reliably lose their NUL. A bare CR we send goes out as NUL then CR instead of CR then NUL. An option we have switched off can be switched back on by a later DO or WILL. Each case should follow the Telnet rules.

In the read loop, `_receiveLength` grows by whatever `CoreStream.Read` returns, and end of stream is detected only when `_receiveLength == 0`. If unprocessed bytes are left from an earlier pass, a zero-byte read never looks like end of stream and the loop keeps going. I will keep the count from that single read and test it instead. The CR NUL compaction has a similar mistake. `currentPosition` goes up for every byte, including a skipped NUL, so the write position stays level with the read position. The NUL is never removed and a stale byte stays in its slot. Moving the increment inside the branch that keeps a byte makes the compaction close the gap. A test should feed "a\r\0b" and expect "a\rb". Another test should close the stream with data still pending and expect 0.

On the sending side, a CR not followed by LF must go out as CR NUL. The code writes `{0, 13}`, which is the wrong order, so I will swap it. For negotiation, an option in `OptionState.Off` that gets DO or WILL currently falls into the branch guarded by `State != On`, which probably accepts or re-enables it. I will add a branch before it that answers WONT to DO and DONT to WILL. Tests should check the bytes on the wire for a bare CR and the reply sent for an option that is off.